When the map is redrawn for a lower level than before, for example after progress goes back to level 0, cells at and beyond the current level keep their "done" look, and cells further ahead can stay open. The map should show only earlier levels as done. Also, repeated start-cloud checks pile up instead of the latest one winning.

Right now the loop that refreshes the cells only handles indices below or equal to `targetLevel`. The current cell is never given its normal sprite back, and every cell past the next one is left alone. That is fine while progress only moves forward. But when the map is refreshed for a lower level, stale done sprites and open cells remain. `Cell` can set the done sprite but cannot undo it, so it needs to remember the image's starting sprite and let `SetDoneSprite` take a flag. In this loop I clear the done sprite on the target cell and on every cell ahead. I close only the cells beyond `targetLevel + 1`. The loop runs upward and the target branch has already opened `cells[i + 1]`, so closing that cell would undo that step. A test should refresh at a high level, then at 0, and check the sprites and active states.

`CheckStartClouds` stops `"CheckStartCloudsCoroutine"` by name but starts it from an IEnumerator. Unity's stop-by-name only affects coroutines that were started by name, so earlier checks keep running. Starting it by name with `levelFailed` as the argument makes the stop take effect.